When a document keyword prefix is renamed or a document keyword tree is deleted, the Reports and Search web presenters do not update the scenes that carry those keywords. The keyword-modified handler sends scene renaming only for a global static keyword manager type, so document changes are treated like every other type and applied to segments. Document keyword changes should rename or clear keywords on scenes, and segment keyword changes should keep updating segments. Without this, scenes go on showing stale keyword prefixes until the presenters reload.

In this presenter, the four completion paths for document and segment keyword trees and prefixes all freeze the keyword context and then call NotifyKeywordModified. They pass KeywordManagerType.Documents or KeywordManagerType.Segments, along with the old prefix and either the new prefix or null for a delete. The receiving handler in the other presenter checks for KeywordManagerType.GlobalStaticKeywords. Only that type runs UpdatePresenterItemKeywordVisitor over the scene items in the common global cache. Every other type updates segments instead. A document rename therefore never reaches the scene branch. That is the bug: the enum value the handler checks is not the one document keyword changes ever send.

I am making document the type that drives scene updates. The handler will compare against KeywordManagerType.Document, and its comment will say that document keyword changes rename keywords on scenes. At the same time I am moving both the sender and the receiver to singular member names, Document and Segment, so they match. One alternative is to leave the handler alone and send GlobalStaticKeywords from the document paths. That would misname the source and hide the distinction the handler is meant to make. Changing the sender and the receiver together keeps one value used on both sides. The enum definition needs checking so that Document and Segment exist. Every other use of the old Documents, Segments and GlobalStaticKeywords names across the project needs a look too, because anything left on the old names will either fail to compile or branch the wrong way.

The delete paths pass null as the new prefix. The scene visitor must handle a null newPrefix the same way the segment path already does, and that still needs checking. A test should cover three cases. Renaming a document keyword prefix updates keywords on scene items in the global cache and leaves segments alone. Deleting a document keyword tree clears it from scenes. Segment renames and deletes still update segments only.